The UI scripts decide whether to show Russian or English text by casting Lang.Selected to an int and comparing it with 0. That only works because RU happens to be the first member of the Language enum. The enum even carries a doc comment warning that RU must stay 0 for this reason. Reordering or extending the language list would quietly switch every caption, description and item name to the wrong language. The checks should say directly that Russian is selected, so that the text choice no longer depends on where RU sits in the enum.

In the shop, each category handler sets the caption sprite from the matching entry of AllButtons and then picks the caption text. It uses the RU string, such as Lang.DirtyTriksRU or Lang.MiraclesRU, when (int)Lang.Selected == 0, and the English one otherwise. The same numeric test decides the "need more level" message and the item description block. ShopSlot uses it to pick between NameRU and the English name. PowerPanel uses it for action names and the "Пусто" placeholder, and there it even has a comment spelling out that 0 means Russian. The enum itself is documented as "RU is 0" because of these casts. Every call site is relying on the declaration order of Language rather than on its meaning.

The fix is to compare against the enum member itself: Lang.Selected == Language.RU. One alternative the code suggests is a helper such as an IsRussian property on Lang. That would add a new name for little gain, since the enum already names the concept clearly. Another would be to keep the casts and pin RU = 0 explicitly. That still leaves magic numbers at every site. A plain enum comparison is clearer and costs nothing at runtime.

Behaviour must not change. With the current declaration, RU has value 0, so the new comparison gives the same result everywhere as the old cast did. Any value other than RU still falls through to the English branch, so that fallback stays as it is. I am only touching the conditions. The bodies, including the second-child icon lookup in Shop, stay untouched. The Shop changes come together with ShopSlot and PowerPanel, because all of them carry the same cast. PowerPanel's explanatory comment about value 0 goes away, since the code now says it directly. The enum's summary should be reworded to describe what it is for, not to warn about its ordering. It is worth a quick search for any other (int)Lang.Selected uses in the project that I might have missed. Other numeric uses of the enum would probably still depend on its order.

For a test, I would set Lang.Selected to each value and check the chosen strings. RU should pick the RU fields in each Shop category and the slot names, and EN should pick the English ones. A useful extra check is that the results still hold if RU is not the first enum member. That is exactly the dependency being removed.